The launcher has no main window that does the actual launcher work. A player who starts it should see a window that checks their game files against the list published on our download server and fetches anything missing or out of date, showing progress as it goes. It should also offer buttons for the website and Discord, and a Play button. Play should stay disabled until the files are current. When pressed, it should point the game at our realm and start it. If the server cannot be reached, the player should see the error, and the game must not launch.

Right now this file holds the namespace setup and helpers for reading embedded resources, but nothing that checks or updates game files. I am writing a form that sizes itself to 800 by 450 and paints its background from the embedded background.png. It draws its three buttons as plain rectangles on that image. Clicks are hit-tested against those rectangles, so no real Button controls are needed over the artwork. The form uses Program.Title, Program.Version, Program.Site, Program.Discord, Program.Downloads, Program.Realm and Program.GameExe. These probably already exist, but I still need to confirm each one, and also check where the entry point creates the window.

The file check has to run off the UI thread, or the window would freeze during downloads. It reports progress through BeginInvoke, and that needs a window handle, so I start the worker thread from the Shown event rather than in the constructor. The worker fetches files.json, deserializes it into a list of entries with path, url, size and md5, and walks the list. It re-downloads a file when it is missing or when its MD5 hex, uppercased, differs from the listed hash uppercased, so the hash's letter case doesn't matter. Each entry's url is resolved relative to the list's URI, which lets the server use relative paths. The file's directory is created before writing. Progress is bytes done over the total size, divided by at least 1, so an empty list can't divide by zero. The status shows a percentage and the current path.

Any exception becomes the status text and leaves Ready false, so Play stays gray and does nothing. Only after the whole list succeeds does Ready become true and the status read "Ready to play". Play writes realmlist.wtf with "set realmlist" plus the realm, starts the game and closes the launcher. I'm also letting an environment variable, LANDANEX_DOWNLOADS, override the download base. Tests can then point the launcher at a local server, or at an unreachable one, without rebuilding.

The tests need to pin down a few cases. A stale local file must be replaced with the server's copy. After Play, realmlist.wtf must contain the expected line and the form must be closed. When the server is down, the form must not be Ready, the status must no longer show progress, no realmlist.wtf may be written, and the form must stay open. The test loop can wait for either Ready or a status without "%". That relies on error messages not containing a percent sign, which seems a reasonable assumption here.